Icon glyphs across the views and view models are hard-coded as raw Font Awesome escape codes such as "\uF279" and "\uF004". Nobody can tell which icon is meant, and the same glyph gets retyped in many places. Icons should be referenced by readable names in one shared place.

In this view, the DataTriggers on the FontAwesomeIcon set Label.TextProperty to "\uF279" when IsMySpots is true and to "\uF004" when IsFavorites is true. Each trigger also sets a TextColor taken from the "Primary" or "FavoriteColor" resource. The same literals show up elsewhere too. The blackboard selection view models pass "\uf279" and "\uf004" in lowercase, the item cell uses "\uF041", and the offline message and promotion tabs use their own codes. Nothing ties a code to its meaning, so a typo or a mismatched glyph is easy to miss.

I'll give the FontAwesomeIcon control named string constants (Map, Heart, MapMarkerAlt, Plug, Ticket, History) and have every call site use them. That keeps the glyph next to the font it renders with. I prefer this over a new resource dictionary or per-view constants because it adds no indirection and the files that need them only need a WelbeNia.Controls using. The values must stay byte-identical to the old literals, including the lowercase forms, which map to the same code points. A small test should check that each constant equals its former escape, for example Map equals "\uF279" and Heart equals "\uF004", so rendering doesn't change.